Several GAME_SCENE test classes carry their own copies of the same helpers: listening for events and unhooking the listeners afterwards, finding objects, counting sent RPCs, sending the partner's RPCs, stepping on a trigger, and booting into a shared room. The eyes-and-painting tests are one of them. Each copy drifts a little, and each class wires its own cleanup around the base fixture's Dispose. I want these tests to use the shared fixture's helpers, so there is one way to start a game, hear events and clean up. The tests must keep checking exactly what they check today.

Right now `EyesAndPaintingTests` implements `IDisposable` again on top of `GameTest`. It keeps a private `listeners` list and removes those listeners in an explicit `IDisposable.Dispose` before calling the base `Dispose`. It also defines its own `Hear`, `Find`, `Named`, `Sent`, `Rpc`, `Play` and `Step`. `GameSceneTests` and `SpikeAndTheaterTests` carry near-identical copies with small differences. One builds the `Hear` delegate as a lambda, another calls it `Heard`, and they name their rooms differently. `SpikeAndTheaterTests` hooks cleanup in through a `new` Dispose. Three cleanup paths wrapped around one base fixture is fragile, and a fourth test class would just copy one of them again.

`GameTest` now keeps the listener list itself and stops every listener at the start of its own `Dispose`. It also offers `Hear`, `Find`, `Named`, `Sent`, `PartnerSends`, `Touch`, `LocalPlayer` and a shared `StartGame`. That lets this class drop the interface, the list and every local helper, and keep only the puzzle-specific ones: `StartEyes`, `Painting`, `Snap` and `Door`. The local `Step` slab helper becomes `Touch`, which does the same thing: it sends `OnTriggerEnter` with the player's collider and then advances a frame. I could keep thin local wrappers under the old names, but that keeps the duplication the task is meant to remove. The name `Step` also reads confusingly next to `EngineHost.Step`.

The old `Rpc` sent the partner's RPC and then stepped a frame. The shared `PartnerSends` only sends, like the `GameSceneTests` version did. So wherever this class called `Rpc`, I follow `PartnerSends` with an explicit `EngineHost.Step()`. That covers `ReceiveSolutionFromMaster`, `SendSolutionRPC` and `ClientHasSolution`. Without that step, the assertions that come right after would read state before the RPC took effect.

`Play(master)` becomes `StartGame(1)`, or `StartGame(1, 0, false)` for the non-master case. This is the part that needs care. `Play` never set a role or a checkpoint. It sent the ready ping itself, choosing `SendReadyStatusToMaster` or `SendReadyStatusToClient` by side, and returned the local player. I still need to check that the shared `StartGame` does the same by default, since `GameSceneTests` passes `ready: false` to skip it. It must use the right RPC on the non-master side and return the local VrPlayer, and checkpoint 1 with role 0 must land the player where the eye and painting slabs, walkie-talkie and doors behave as before. Probably checkpoint 1 is the start of this wing, but I'll confirm it against the spawn setup. `Play` also called `ConnectUsingSettings` and the old `StartGame` did not, so the shared version has to be enough to reach a room either way.

The `Sent(string)` name is now the base's count, so `GameSceneTests` renames its own argument-returning version to `SentArgs` to avoid the clash. `using System` becomes unnecessary here once `IDisposable` and `Action` are gone. The Job 32 restart, which resets the engine and deletes the game-over save before starting again, still works because `StartGame` boots from scratch. Listeners registered before the reset are still removed in the base `Dispose`.

The tests themselves are the check. Job 31 and Job 32, the wrong-pair eyes case, the non-master case, the resend case and the candle timing case should all pass unchanged. That confirms the shared start, readiness and RPC timing match the old ones. If the non-master test fails on `Assert.Same` for the eye solution, the missing frame after `PartnerSends` or the wrong ready RPC would be the first suspects.